The local in the frame-number fallback of the decode path is called `number`, but it holds a byte offset into AVFrame, not a frame number. Next to the value read and written there, the name misleads readers. It should say it is an offset, with decoding unchanged.

After a successful receive, the code sets got_picture and fills coded_picture_number on the AVFrame. FFmpeg 5's H.264 decoder no longer sets that field. The code looks up the field's offset with Marshal.OffsetOf and stores it in an int called `number`. If the field reads as 0, it writes the context's frame_number minus one there. The trouble is the name: `number` reads like the picture number itself, so a line such as ReadInt32(picture, number) invites mistakes. I'm renaming it to `numberOffset` and keeping the same two uses. This fits the wider renaming pass in the other file (CountFrames, file_head, nal).

I'm leaving the logic exactly as it is. That includes the 0 check, which can't tell a real frame 0 from an unset field. Since it's a pure rename, nothing else needs to change. A regression test should confirm decoded frames still carry the same coded_picture_number values as before.